The message window's paging is tied to a hardcoded page size of 20. A `RANGE` constant exists, but the paging code ignores it and repeats the literal 20 in many places. A comment even warns that both must be changed together. Anyone adjusting the page size has to find every 20, and missing one breaks page counts or the "more" button. The page size should be set in exactly one place, with identical behaviour at today's value. The code should also be easier to read: many locals currently have meaningless names.

Right now `MessageWindowController` declares `RANGE = 20` as its page size, but nothing in the paging logic reads it. The constant's doc comment admits this and says the literal must change alongside it. The number 20 is repeated across several places:
- resetting `len` when switching to the notice or letter tab, or after a successful delete
- `getLength`'s three-way comparison of `count`
- the `count > 20` checks that decide whether to add the paging button after each load
- the `totPage` computation in the letter load
- the previous-page and next-page handlers that shift `start` and `len`

The problem is maintenance rather than current behaviour. The constant and the literals agree today, but they can drift silently.

The fix I want is to make every one of those sites read `RANGE`. Then the constant really is the page size, and the warning in its comment can go. I considered a serialized field, so the size could be tuned in the inspector. But nothing suggests the page size needs to vary per instance. A const keeps the current semantics and needs no scene changes. I'll only replace 20s that mean "page size". The margins 6 and 140, the scrollbar offset 22, the 165 position and the 100 title `lineWidth` adjustment are unrelated layout numbers and stay as they are.

Types need a check. `totPage` currently divides `(float)this.count / 20f`. With an int constant, `(float)this.count / RANGE` is still float division, so `CeilToInt` still gives 3 pages for 45 messages. In the background sizing, dropping the `(float)` cast on `Screen.width` and `Screen.height` is harmless, because they are multiplied by the float `orthographicSize` anyway.

The edge cases all sit in the paging arithmetic, and they have to keep working for any `RANGE`, not only 20:
- `getLength` treats `count` above, below and exactly at the page size separately. Above it, it returns a full page unless `len` has reached `count`, in which case it returns `len - start`.
- Going back from the last page rebuilds `len` as `start + RANGE` when `len == count`. Otherwise it subtracts `RANGE`, then clamps `len` up to at least `RANGE`.
- Going forward adds `RANGE` to both `start` and `len`, then clamps `len` down to `count`.

All of these become consistent once they share one symbol.

While I'm touching the file I also want it readable:
- `num`/`num2` become `noticeCount`/`messageCount` in the badge code, `row` in `AddArray`, `SetNoticeSeq` and the letter handler, and `marginX`, `marginY`, `bgWidth`, `bgHeight` in the background sizing.
- `flag` becomes `anyChecked` in `ValidationCheckBox` and `Delete`, and `isChecked` in `AddArray`.
- The pointless `array2` alias of `array` goes away in every `FindGameObjectsWithTag` loop, with the loop variable named `item` where it was `gameObject`.

These are pure renames: no control flow, tag strings, child paths or localization keys change. Nothing outside this class should depend on these locals, though the message targets sent via `SendMessage` and the coroutine names must keep their current spellings.

For verification, tests should confirm that behaviour is unchanged at 20, across these cases:
- 0 messages show NODATA
- exactly 20 gives one page and no paging button
- 45 messages give `totPage` 3, and stepping forward yields `start`/`len` of 0/20, 20/40 and 40/45
- stepping back from the last page restores 20/40, then 0/20

It would also be worth temporarily setting `RANGE` to a different value, say 10, and confirming that page counts, `getLength` results and the button's presence all follow it. That proves no stray 20 remains.